The document version service offers comparing a version with the current state, reading the lines of a quote version, checking whether a rollback is possible, and rolling back. These operations exist as public methods, but they are not reachable through the shared documents version contract that the rest of the application works against. Code that only holds that abstraction cannot compare, inspect or restore versions, and the project probably does not build until the class fulfils the contract. The four operations should be available through that contract, with their current behaviour unchanged.

The class already has the four methods I need. VerschilAsync lowercases the soort, looks up its details with Info and returns the differences. Its doc comment promises an empty list when the version or the document does not exist. OfferteLijnenAsync reads the stored content of a quote version and gives back a loose copy of the estimate_item lines in seq_nr order. KanTerugzettenAsync opens a connection and defers to WaaromNietAsync, where an empty string means "yes". TerugzettenAsync records the current state first and then overwrites the header, texts and lines in one transaction. It returns "Deze soort heeft geen versies." when Info finds nothing. None of these methods carries an Implements clause, so they are not tied to PrivoNix.Documenten.IVersies.

In VB a class that implements an interface must bind each member explicitly. Matching names are not enough. So the fix is to add Implements PrivoNix.Documenten.IVersies.<member> to each of the four methods and to leave the bodies alone. I also considered a separate adapter class that forwards to these methods, but it would only add a layer with no gain. Other parts of the project are getting the same treatment at the same time: werkbon methods are bound to IWerkbonnen, and MeettypeAsync to IOffertes.

The signatures have to match the interface exactly, including the full types Task(Of List(Of PrivoNix.Documenten.VersieVerschil)) and Task(Of List(Of PrivoNix.Offertes.OfferteLijn)), and the parameter order (soort, nummer, versieId) and (nummer, versieId). I still need to check that IVersies declares them that way. Elsewhere, names were changed to Global.PrivoNix... to avoid clashing with a nested Documenten namespace. Here the names are written as PrivoNix.Documenten..., so I will let the compiler confirm they resolve to the right types. I also need to check that the class header lists IVersies in its Implements statement, and whether the interface has other members, such as version listing or creation, that need the same binding elsewhere in this class.

A test should reach the class only through an IVersies reference. Through that reference, VerschilAsync with an unknown version should give an empty list. TerugzettenAsync with a soort that has no details should return exactly "Deze soort heeft geen versies." A normal rollback should return an empty string. OfferteLijnenAsync should return lines in seq_nr order without changing the real estimate_item rows.